The wrapper methods that call into the native NTX layer detect failure by comparing results against a bare -1 in about twenty places. Some of those results are handles and some are sizes, types or semaphore counts, but the code doesn't say which failure value each call uses. That makes the checks hard to audit against the native API and easy to get wrong when new wrappers are added. I want each check to name the right sentinel, the handle-failure value or the general error value. Behaviour and the exceptions thrown must stay the same.

Every wrapper here follows the same pattern. It calls the NtxNative function, compares the result with a literal -1, and on a match throws INtimeException built from ntxGetLastRtError. Some of the later queue and location wrappers also pass the error name and description. The -1 means two different things across these methods. For ntxCreateRtMailbox, the object and semaphore creators, ntxGetFirstLocation, ntxGetLocationByName, ntxGetNextLocation, ntxGetRootRtProcess, ntxImportRthandle, the lookup, ntxReceiveRtHandle, ntxCreateRtQueue, ntxLookupRtQueueHandle, ntxGetLocationOfRtObject and the find call, it is the "bad handle" value. For ntxGetRtSize, ntxGetType and ntxWaitForRtSemaphore, the result is a number rather than a handle, and -1 is the generic error return.

The bare literal hides that split. The comments even say "-1 is the native failure sentinel" in ntxGetFirstLocation and "-1 is the failure sentinel" in ntxLookupRtQueueHandle instead of naming it. I'll compare the handle results against NTX_BAD_NTXHANDLE and the three numeric results against NTX_ERROR, and update those two comments to match. I'm not adding a helper such as a CheckHandle method, even though the repetition suggests one. The throw sites differ: some build the exception from the error code alone and some add name and description. Folding them together would change what callers see, and that is a separate decision.

The real risk is the type of each constant. These comparisons are between an int or short result and the constant. If either constant is declared as uint, for example 0xFFFFFFFF to mirror the C header, C# promotes both sides to long. The int -1 then never equals 4294967295, and every failure check silently stops firing. So before relying on them I need to confirm that NTX_BAD_NTXHANDLE and NTX_ERROR are defined in this partial class, or somewhere it can see, as signed values equal to -1. They should probably be int. If they don't exist yet they have to be added that way.

The short comparisons need the same care. ntxGetType and ntxWaitForRtSemaphore cast their uint result to short, and the existing comments note that only a value whose low 16 bits are all ones counts as failure. Comparing that short with an int NTX_ERROR of -1 widens the short to int with sign extension, so 0xFFFF still matches. The ntxGetRtSize result is cast to int, and an int NTX_ERROR of -1 keeps matching there too. The known quirks stay as they are: large semaphore counts wrap, and sizes above int.MaxValue read as negative. This change only names the sentinel.

Nothing else should need editing if the constants already exist with signed types. I'd still grep the rest of the class for other -1 comparisons against native returns so the convention ends up uniform. ntxLookupRtQueueHandle, for instance, already compares in the "queue == ..." order rather than "... == queue", and I'm leaving that ordering alone.

A test should pin down that NTX_BAD_NTXHANDLE and NTX_ERROR both compare equal to an int -1 and to a short -1, so a future retyping to unsigned is caught at once. Where the native layer can be made to fail, a wrapper returning a handle should still throw INtimeException with the last RT error. ntxGetType and ntxWaitForRtSemaphore should still throw when the native call returns all ones.